The mystery shop item still reaches game services through the old App entry points. It reads the shop config from App.GetInstance().dataManager.structConfig, user data from mLocalPlayer, localized text from App.Lang, and sends messages through mFrame.msgCenter. Other UI scripts already reach these services through App.Instance. This script needs to do the same, with no change in behaviour: the altar-point check, the "text_658" message, and the upward "MysteryShopExchangeRequest" message must all still work.

Today MysteryShopItem looks up PBMysteryShopConf by machine id from App.GetInstance().dataManager.structConfig.mysteryShopConfs. On an exchange click it takes DataSysUser via mLocalPlayer.GetDataSys(14) and compares altar.sacrificePoint against conf.altarCount. If points are short it shows App.Lang.GetMutiText("text_658") and returns. Otherwise it sends a GUISendUpwardsMsg through App.GetInstance().mFrame.msgCenter. The sibling scripts now use App.Instance.configMgr._gameConfig, App.Instance.DataSysMgr.GetDataSys, App.Instance.TextMgr.GetMutiText and App.Instance.GUIFrameMgr.MsgMgr.SendMsg, so I map each old access onto those. I leave the logic alone.

AdventureRewardFrameWrapper reads its global config from configMgr._gameConfig. Based on that, I'll probably find mysteryShopConfs on the same object, but I still need to confirm it. Other files pass the DataSysID enum, but this one passes the literal 14. I'll keep 14 so the behaviour can't shift, and I still need to check that 14 is the user data system in DataSysMgr. Swapping it for DataSysID.User would be cleaner, but only once that match is confirmed. The cast to DataSysUser and the missing null check on conf stay as they are, which is out of scope here. A test should check three things: short points show "text_658" and send nothing; enough points send "MysteryShopExchangeRequest" with mMachineId; and the config lookup returns the matching machine's entry.